Several loops and properties carry unclear placeholder names such as folders1, folder1 and Log1, which read like auto-generated leftovers. The goal is descriptive names so the recursive folder and file counting and the log handling are easier to read and maintain, with no change in behavior.

In CountFiles and CountSubFolders, each loop walks the entries returned by GetFolders, calls CheckStop, and recurses on folder + "\\" plus the entry. The loop variables are named folders1 and folder1. Those names look almost the same as the outer folder parameter and the folders collection, so it is easy to misread which one goes into the path concatenation. Naming both loop variables subfolder shows that it is the child entry, while folder stays the parent path. The two methods share that shape, so one name for both keeps them consistent. The rename is purely local. The path building, the counting, and the CheckStop calls stay as they are.

The same cleanup applies elsewhere. The Log entity's Log1 property becomes Text. It keeps [Column("Log")], so the database column mapping probably does not change. Its reads and writes in the forms need updating to match. A FileStream variable misleadingly called originalFile becomes gzipFile. Any remaining references to the old names still need a look. A test should confirm that the file and subfolder counts on a nested directory are unchanged, and that saving and loading log text still round-trips.